The teaching dungeon builds its player fighters through the general initializer for player fight objects, which now takes two more trailing values than it used to. The tutorial must still build its leader and team fighters as before, at the same positions and groups, so the teaching dungeon builds and runs unchanged for new players.

The teaching dungeon creates PlayerFightObj actors in two places. The first is the single selected card: it gets a fresh sid from SidCreatMgr, FightGroupType.Attack, the card, index 0, leader set to true and stand index 3, and helpAttackTarget is turned off. The second is a loop over the team: it passes index i, leader when i is 0, and standIndex i - 1, and then places each actor with GetStandPos around birthPos. Both calls pass six arguments. The initializer now expects eight, so neither site fits any more.

I will append 0, 0 at both sites and leave every other argument as it is. That way the sid, group, card, index, leader flag and stand index keep their current values. I still need to look at PlayerFightObj.Init to confirm that zero is the neutral value for both new parameters. My guess is that they carry per-actor extras that a scripted tutorial does not use. I could instead give the new parameters default values, but passing them explicitly keeps every caller clear about what it sends. Other callers of Init probably need the same update. A test should check that the tutorial still spawns the leader and the team in the Attack group, with the same stand indices and positions, and with helpAttackTarget still false.